A databus writer service that is created while the simulation is already running starts its writers, but they never get disposed when the simulation ends. Writers added to it mid-run are also never initialized. Writers should be initialized and disposed correctly no matter when the service or a writer comes into being.

In the constructor, if `_flowManager.CurrentState` is already `WorkflowState.Simulation`, the service calls `InitializeWriters()` and returns early. Because of that return it never subscribes `OnWorkflowStateChanged`, so the exit path that disposes writers never runs. The existing comment even admits this. The fix is to drop the early return and subscribe in every case, so `ExitSimulation` disposes the writers. I need to check that `OnWorkflowStateChanged` cannot re-enter the initialize path for a simulation that is already running. If it only reacts to transitions, it should be fine.

The second gap is `AddWriter`. It injects the bus and lists the writer, but a writer added during the simulation never gets `Initialize()`. I'll call it right after listing when the state is `Simulation`. A test should create the writer service mid-simulation, add a probe writer, step a few frames and stop. The probe should then have received Inject, Initialize, FixedUpdate and Dispose in that order, and the service object should be destroyed afterwards.